When both VK friend lists are loading, the reply for the in-game friends list seems to end the wait on a not-in-game page that is still on its way. Scrolling again then asks for another page, and the not-in-game list can end up with extra or repeated rows. Each list's pending page request should stay pending until its own reply arrives.

In UIVkFriends, scrolling the not-in-game grid through OnNotGameGridValueChanges requests the next page, and the in-game list is answered through Vk_OnAlreadyInGameListFriendsComplete. My guess is that both replies clear the same "request in flight" state. So when the in-game reply lands first, a second scroll goes through and asks for another not-in-game page. The fix belongs in UIVkFriends: each list tracks its own pending request, and a completion handler clears only its own. I have to check that the not-in-game completion path still clears its flag, and that an error reply does too.

The test opens VK friends with 45 friends and scrolls once. It then calls the private in-game completion handler directly with an empty list to simulate that reply arriving mid-request, scrolls again, waits, and asserts the not-in-game panel holds exactly "Friend 0" through "Friend 39". It calls the handler through reflection because the handler is private. Separately, the private Field<T> reflection helper in this test class moves to the shared test base as a protected member, so other test classes can read private fields too.